Data columns with no numeric cells are auto-classified with a scale that no longer matches our measurement-scale set; they should come out as nominal. Codings should be saved for binary and ordinal variables, not nominal ones, so saved workbooks keep the right coding information.

Today, when no scale is given, the variable checks its data range with the worksheet Count function. If that returns 0, meaning no numeric cells, it sets the scale to MeasurementScale.Categorical before calling SetScale. The scale set now probably separates nominal and binary, so "categorical" is too vague a label. A column of pure text is best treated as Nominal, and I map it there. Columns with at least one number, or with no data range, still stay continuous, as the comment says. A blank range also counts zero numbers, so it becomes nominal too, and I should check that this is wanted.

The PersistMember attribute on Codings currently applies when Scale==Nominal or Scale==Ordinal. It should apply for Binary or Ordinal, the scales whose codings matter for storage. Any other AppliesWhen strings or switches that still use the old scale names need a look. Tests should check two things. A text-only column gets Nominal, and a column with one number stays continuous. Codings are written for binary and ordinal variables and skipped for nominal ones.